Adding crafting resources in bulk and adding placeable items in bulk are written as two separate, near-identical loops. The only difference is the inventory key prefix. This duplication makes it easy for the two to drift apart. I want both to share one implementation with unchanged behaviour, so future bulk inventory operations stay consistent.

Right now AddBlukCraftingResources and AddPlaceableItemBluk each create a Commands object. Each loops over its dictionary and calls Change with Inventory plus a literal prefix ("Resources." or "Items.") plus the key, then calls Store with the callback. The loops differ only in the dictionary's key type and the prefix string. I'll pull this into one private generic helper that takes the prefix and a Dictionary<T, int>. Both public methods then become one-line delegations, and their names and signatures stay as they are, so callers are unaffected.

Generics fit here because the key is only concatenated into a string, so any T works and no constraint is needed. Passing the prefix as a string keeps the exact key format, including the trailing dot. An empty dictionary still produces a Store of empty commands, the same as before. A test should check that both public methods still emit the same keys and values and invoke the callback once through Store.